Our tests talk to the game's database through a small helper that takes one finished SQL string. Values such as names, set ids and flags get written straight into that text, sometimes by joining strings, and one setup packs several statements into a single string. This makes quoting easy to get wrong and hides what each query depends on. I want every test query to pass its values separately from the SQL text, with each call doing one statement. The tests should still check exactly what they check today.

Today `Sql(dir, text)` takes a complete statement and hands back a single value as a string. The launch tests bake their values into that text. Examples are `idSets>=2147480000 AND setActive=2`, `VALUES ('Ann')` and `idSets=5`. The migration test that resets `dbVersion` goes further. It chains an UPDATE and four INSERTs (player, game, playerAnswer, sets) into one semicolon-separated string. Other test classes do the same. One of them builds a query by concatenating `db.GetActiveIdSets()` onto the text.

I'm changing the helper to take the SQL with `?` placeholders and a trailing list of values that it binds in order. A bound prepared statement covers one statement, so the chained setup can't stay one string. The rest of it would probably be dropped or rejected. I split it into five calls: the `dbVersion` update, then the player, game, playerAnswer and sets inserts, in the same order as before. Order matters because the playerAnswer row refers to game id 1, which assumes the game insert has already run. The achievement test had two player inserts. There I use one statement with two value tuples, `VALUES (?), (?)`, which still creates Bob before Ann.

I could keep a raw overload alongside the new one and convert only the risky call sites. I prefer to move every value to a placeholder, so nothing is spliced in and every call site reads the same way. Queries with nothing to bind, such as `SELECT COUNT(*) FROM question` or `SELECT namePlayer FROM player`, just pass no extra arguments. Some edge cases need care:
- The ids 2147480000 and 2147480002 fit in a 32-bit int, so binding them as int is fine.
- The string values "Ann" and "Mine" lose their SQL quotes because they are now bound text.
- Binding 5 for `idSets`, 0 for `dbVersion` and 1 or 0 for `endGame` should match the stored integer columns the same way the literals did.

The assertions must stay numerically identical. The tests still compare set counts between the first and second launch. They still require a non-zero count of built-in sets after the `dbVersion` reset. And they still expect the user's player, game, answer and "Mine" set to survive that reset. If the helper's binding were off, these comparisons would probably show it as wrong counts or empty strings rather than pass silently. Beyond this file, the helper itself needs the new signature. The online launch, parent, game, menu and achievement tests also need converting so nothing still calls the old single-string form.